When a workspace-to-replace artifact has both a snapshot and the latest-from-flow-target flag set, the flow-target array is sized one too large and ends up holding a null entry. Downstream code that walks that array can then hit the null. The arrays should be sized to exactly what the fill actually puts in them, so no null slots remain.

The counting loop walks workpaceToReplaceArtifactList and bumps baselineSetCounter when baselineSetDTO is non-null. Then, independently, it bumps flowTargetCounter when latestFromFlowTarget is true. According to the existing comment, the fill loop that follows gives precedence to the snapshot path: an artifact with a baselineSetDTO goes only into the baseline-set array. So an artifact with both properties is counted twice but stored once. Each such artifact leaves an unfilled, null trailing slot in the flow-target array.

The fix that best matches the fill loop is to make the flow-target check an else-if, mirroring the snapshot-first precedence. Trimming or compacting the array after filling would also work, but then the counter would still disagree with the fill. I'll update the comment to say such artifacts are counted only as snapshots. A test should cover an artifact with both a baselineSetDTO and the flag. It should assert that the flow-target array length excludes that artifact and that the array has no nulls. It should also check that artifacts with only one of the two properties are still counted as before.